Starting a case through CaseService.CreateCaseAndProgress with a CaseInitialization that sets only a StartDate, and leaves InputVariables unset, fails. Callers with no input variables should be able to start a case this way, and the core should still receive the start date.

When a CaseInitialization is supplied, the code builds a core process initialization carrying its StartDate. It then iterates caseInitialization.InputVariables with foreach, turning each InputVariable into a core JobVariable with the same Id and Value. If a caller sets only StartDate, that list is probably null. The foreach then throws a null reference, and the call never reaches the core. I'm treating a null list the same as an empty one by guarding the loop with a null check. The start date is still set, and the core's InputVariables collection stays as constructed, with nothing added. I'm not allocating an empty list on the caller's object, because that would mutate the input. An empty list already works and does not change.

A test should host a fake core job service and call CreateCaseAndProgress with only a StartDate. It should assert three things about the single CreateCaseAndProgress call. The forwarded ProcessInitialization.StartDate equals the given date. Its InputVariables is empty. The case reference reaches the core unchanged.